The method in WorldObjectConnectorUiControllerBase that removes the UI marker for a target stores the marker's list position in a local called `num`. That name says nothing about what the value is. Rename it so readers can follow the lookup, dispose, destroy and remove steps easily, with behaviour left exactly as it is.

Right now the method calls `_targetsUi.FindIndex` with a predicate comparing each element's `Target` to the given target. The result goes into a local named `num`. If that value is zero or more, the method disposes the element at that position, destroys its gameObject, and removes the entry from the list. The name `num` hides the fact that it is a list index, and it is used four times. A reader has to trace back to `FindIndex` to know what it means.

I'm only renaming it to `index`. I'm not restructuring the code, for example by using `Find` to get the element and then `Remove`. That would change how the removal happens and could behave differently if duplicate entries exist. The existing comments say only the first match is handled and Dispose comes before Destroy, and both stay true. The rename is local, so nothing else needs to change. Existing tests, if there are any, should pass unchanged: removing a missing target leaves the list untouched, and removing a present target disposes, destroys and removes only the first match.